Some local names in KNetMgr are confusing to read. The registration-result handler stores the saved history high score in a misspelled variable, `highhScore`. The decompression path holds its decoded JSON text in a local written with a member-style `m_` prefix, `m_resultString`. Please rename these locals so they say clearly what they hold and follow local naming style. Behavior must stay exactly the same.

In the registration-result handler, KNetMgr reads SelfHistoryHighScore from GameAttrDataMgr into `highhScore`. It compares that against `serverHighScore` and writes the server value back when the local one is lower. The doubled "h" is a typo, and the name does not say which high score it is, which matters because the weekly score is handled a few lines earlier. I'll call it `historyHighScore` to match the record type it comes from. In the decompression branch, the UTF-8 string from `KSevenZip.sDecompress` goes into `m_resultString`. That prefix suggests a class field, but the value is a local, so plain `resultString` fits better.

Both renames are limited to a single scope. The fix is to update every use inside that scope: the `<` comparison, the `Debug.Log` text concatenation, and the return. The strict less-than check and the GZip fallback stay as they are. Nothing outside the method can refer to these locals, so no other code needs to change. No new test is needed. Existing coverage of high-score syncing and compressed-response decoding should pass unchanged, which shows behavior is preserved.